Two problems come up when several PDFs are merged. First, the cleanup after merging deletes the wrong files. The start and end PDFs that the user picks to put before or after every output get deleted. The intermediate PDFs that should be cleaned up are left behind. The user's own files must survive. Second, when a password-protected PDF has to be unlocked while the Outlook alert window is open, the password prompt and the alert's topmost state are touched from a background thread. That can hang or crash. The prompt should appear and behave normally.

In the cleanup loop over PdfFiles, blnDeleteFile is set True when BOF or EOF embedding is active and the file is not a key in dicBofList.dicList or dicEofList.dicList. I need to check how the flag is used after this loop. The comment I'm adding says a True flag marks a start or end PDF from the user's lists, and those files stay. So the flag means "protected", and the condition has to become "is in the list", not "is not in the list". With the test reversed, the user's BOF/EOF files are protected and intermediate files fall through to deletion. Keys are compared after LCase, so the lists probably store lowercased paths; I should confirm that's where they are filled. OnePdfOutputFile and strFinalOutputFile stay excluded, as they are now.

The password loop runs on a worker thread. It lowers frmOutlookAlert's TopMost, creates and shows the password form, and closes it. WinForms controls belong to the thread that created them, so this is cross-thread access. I'll wrap the prompt block in an Action. When the alert window exists and InvokeRequired is true, I run it with frmOutlookAlert.Invoke. Otherwise I call it directly, which also covers the case where there is no alert window. Marshalling onto the alert's thread is better than creating the dialog on the worker thread, because then the dialog's owner and the alert share a message loop. Invoke is synchronous, so strPassword is assigned before the loop checks it. Restoring TopMost at step 350 needs the same guard.

Tests should cover three things. Cleanup leaves BOF and EOF files on disk and removes the other merged inputs. Case differences in paths still match. The password prompt appears and accepts input with the alert open and with it closed, and TopMost is restored after a successful load without a cross-thread exception.